When a start tick is placed, its label is recorded with the wrong distance. Today it stores the picked or computed distance, not the start tick's own chainage. The recorded data on the start label should carry the start tick's own distance, so that vertex records stay consistent.

In the branch that places the start label, feliratlerakasa gets Vonalszelveny, the angle vonalszog, the extend offset, a side string and pline.Handle. Its distance argument is the local distance. In the sibling routine the same slot gets tavvegpont. The distance that actually belongs to the tick being labelled is probably held in globkhossz. The label is stamped with something else, so the recorded data on "0+000.00" carries a length other than the start tick's own.

I will pass globkhossz in both the LEFT and RIGHT calls. The same fix belongs in the parallel routine, so the two entry points (Button1 and Button7) behave the same. Fixing only one side or one routine would leave the records out of step. The test should set the start tick to 20,0, run each button, and check that the "0+000.00" text's XData is "1;20.00;CENTER;0+000.00;20.00;0.00". Whether globkhossz is always up to date when this runs still needs a look.